The error description textarea shows the value of AV26ErrorD as raw markup. When the text contains characters such as <, > or &, or the sequence </textarea>, the page renders wrongly or the field shows the wrong text. It should display exactly the stored description.

Right now the page trims AV26ErrorD with StringUtil.RTrim and writes it straight between the opening textarea tag and "</textarea>". The browser parses that text as HTML. An ampersand sequence gets turned into a different character. A literal "</textarea>" inside the description ends the element early, and whatever follows spills into the page. The textarea tag itself is built with the internal name, maxlength and event handlers, and that stays as it is. Only the body text needs to become literal.

I'll wrap the trimmed value in System.Net.WebUtility.HtmlEncode. Trimming happens before encoding, so trailing spaces are still dropped. I'm choosing WebUtility over HttpUtility probably because it doesn't need System.Web. Encoding lengthens the markup, but maxlength of 250 applies to the decoded value the browser holds, so user editing is unaffected. The else branch still needs a look to see whether it emits the same value another way. A test should check that text containing <, & and "</textarea>" shows up verbatim and posts back unchanged, and that plain text renders the same as before.